The integration tests can only judge the running site by the HTML it returns. That cannot confirm what was actually stored: menu parent links, user emails, approval flags, role memberships, user counts. Admin tests need a way to read the site's database directly, so assertions check real persisted state and not just page text.

The Site test fixture already knows the site's Root and can hand out a logged-in Browser. Beyond that, a test can only inspect Url, Html and Status. The admin pages I want to cover store their results in the SQLite database under App_Data. Those results include a child menu's ParentID, cascading deletes, IsApproved, Comment, and UsersInRoles rows, and much of that never shows up in the rendered HTML. So I'm adding a small helper to Site. It opens a Mono.Data.Sqlite connection to evreTra.db with BinaryGUID=False, so GUIDs read back as text. It binds positional values as @p0, @p1 and so on, and returns ExecuteScalar.

Returning only the first cell keeps call sites short. Typical uses are COUNT(*) and single-column lookups. Callers have to expect SQLite's types, though. Counts come back as long, so tests compare against 0L or 1L. Booleans probably come back as bool, but that is worth checking in a test.

The connection is opened per call and disposed at once, so it shouldn't hold locks against the running site.

Alongside this, Browser gets a Register helper, and its cookie container becomes public.